Generated remote endpoints that take a request as a plain serialized object array cannot decode its parameters or send a reply through their base class today. The custom service's sendRequest, for one, should answer a CustomRequest with its reply, and answer a wrong payload with the failure instead of throwing.

Today the endpoint base class in lib.remote offers only the secure-path virtuals. The overrides the generator writes, like sendRequest_1 in the custom service endpoint, call getData, __return and __error, but nothing in the base supplies them. I want these as protected statics here so that every subclass shares one wire format. A request is the serializer's object array, read by index. A reply is { true, result } on success or { false, exception } on failure. I'm not reusing the named param blocks, because those wrap the values under a call name, and these clients write a bare array.

The typed getData needs care. A null value, or one that is already an instance of the asked type, passes through unchanged. Anything else goes to Convert.ChangeType, probably to cover numeric width differences after deserializing. A value that can't be converted, such as a string where a CustomRequest is wanted, throws. The endpoint's catch then turns that into __error. A test should pin both sides: a CustomRequest yields true plus a CustomReply, and a string yields false plus an Exception.